The widget file round-trip test only checks that an orphaned media widget keeps `ShowVolume` turned off. It never checks the duration display setting. A user who hides the duration should get it back hidden after saving and reloading, so the test should cover that too.

Right now the test builds a `MediaWidget` whose `DashboardId` is "deleted" and sets `ShowVolume = false`. It round-trips the `WidgetFile` and then asserts that the recovered widget lands on a recovered dashboard and keeps its id and its hidden volume. `ShowDuration` is never given a non-default value and never asserted. If it were dropped during serialization or orphan recovery, the test would still pass. That gap probably matters most for orphans, since recovery may copy or rebuild the widget rather than reuse it.

I'm extending this existing test instead of writing a new one, because the orphan path is the riskiest place for a flag to get lost. I set `ShowDuration = false` next to `ShowVolume` and add `Assert.False(recovered.ShowDuration)`. Using false makes sense only if the default is true, which probably holds for `ShowVolume` and is worth confirming for `ShowDuration`. If the test then fails, the serializer or the recovery code needs a look.